The shared renderer base class exposes the workbook being rendered through a field called SecondPage. The name suggests a page index or a second sheet, so anyone reading chart, marker, label or background rendering code gets the wrong idea of what is passed into the brush, pen and option helpers. Give this field a name that says it holds the ExcelFile being drawn, and use that name consistently wherever the renderers read it. Rendering behaviour must not change.

TBaseObjectRenderer stores its constructor's xls argument, an ExcelFile, in a public field named SecondPage. Every derived renderer then passes SecondPage along. In this file that happens when GeoNearOptions is built twice (IMblFont, and later PositionUser) and when SpecificWriter is built for DisallowDouble. Elsewhere the same value feeds TestBit, BuildWebHost, FromBytes, WriteFlags and LineNumberTest, and supplies OptionsDates1904. None of these uses treats it as a page. It is always the workbook. The misleading name is the whole problem, so I am renaming the field to Workbook rather than adding a second field or property that aliases it, which would leave both names in use.

Because it is a public field and not a property, every reader breaks at compile time once the declaration changes. That makes the compiler a reliable checklist. I need the declaration, the constructor assignment, TChartRenderer's base(...) call that reads style.SecondPage, and each call site across the renderer files, including the three constructor calls here. The argument order stays exactly the same and only the identifier changes, so there are no behavioural edge cases. I should still search for reflection or string-based references to "SecondPage", since the compiler would not catch those. The existing chart rendering tests should pass unchanged. That includes charts with backgrounds, markers, data labels and the 1904 date system, and they are enough to confirm that nothing beyond the name moved.